The stack manager view still checks the old stack-manager permissions, but the permission set has been reorganised and renamed across the Odin views. Until the view checks the current stack permissions, it no longer builds, and a user's stack rights would not map to the right actions. The actions for editing, freeing, deleting, setting back (also to streaming or to a chosen point), suspending and unlocking stacks should again be enabled exactly when the signed-in user holds the matching stack permission.

UpdateActions reads CalvetroSecurityStatics.UserInfo and calls HasPermission for eight stack-manager values, from OdinStackManagerEdit through OdinStackManagerSetBackTo. It then combines these flags with the number of selected rows in gridStack to enable the actions. The CalvetroPermission values are being renamed throughout the views: processes move to an OdinProcess prefix, view entries to MwsView, and the printer change to OdinJobSetPrinter. The stack group moves to a plain OdinStack prefix, so the stack-manager names here have to follow.

I only swap the enum member each local flag is read from. The local names (securityStackEdit, securityStackSuspend and so on) stay as they are, so the rest of UpdateActions keeps working off the same flags and the selection-count logic is untouched. One mapping is not one-to-one by name: the suspend flag now comes from OdinStackLock, since that is the permission covering suspending a stack in the new scheme. Unlock maps to OdinStackUnlock, and set-back-to-streaming and set-back-to map to their OdinStack counterparts. Any other place that still uses an OdinStackManager value probably needs the same change, and that still needs a look.

A test should give a CalvetroUserInfo exactly one stack permission through AddPermission. It should then check that only the matching action can become enabled, with OdinStackLock in particular driving suspend. A user built by FakeUser.Create holds every permission, so it should get all actions that the current selection allows.